The toolbar code works with the project navigator and with the specification and project-details editors, but it cannot reach the navigator's list view and its checked systems through the shared toolbar contract. The navigator should expose these like the other editors do. The navigator's list of checked-out work sections should also select entries by the correct checkout action.

In ucProjectNavigator, ListViewControl returns lvwSystems and ListViewCheckedSystems builds an array of the checked SystemEntity items. Both are plain public properties and are not tied to the toolbar interface, ElteNex.UI.IEditorToolbar. ucGenericEditor and ucSpecificationEditor now implement these members: they return Nothing for the list and an empty SystemEntity array for the checked systems. So the navigator has to declare that its own properties implement IEditorToolbar.ListViewControl and IEditorToolbar.ListViewCheckedSystems. Then a caller holding the interface gets the real list and checked systems from the navigator and harmless empties from the editors. I keep the existing bodies and only add the Implements clauses. I do not add separate wrapper members.

Separately, the method that fills the list filters MultiplayerManager.GetItems() by comparing x.ActionType with CheckoutItemTypes.LocalExists. The value should come from CheckoutAction. Probably ActionType is typed as CheckoutAction, so the intended filter is CheckoutAction.CheckedOut. The comment above still says LocalExists and needs a look. A test should check two things. First, only items with the CheckedOut action reach AddWorksectionsToListView. Second, through the interface, the navigator returns lvwSystems while the editors return Nothing and an empty array.